Calling OpenConnect twice on this HTTP service leaves the earlier client and its reconnection plugin running alongside the new one. Also, the work-place entry list request puts the workplace name into the query string unescaped. Names with spaces or reserved characters then break the URL. Both should be fixed so reconnects leak nothing and any name works.

Right now OpenConnect just assigns a new HttpClient to _httpClient. The old instance is never closed or disposed, so its socket and reconnection plugin keep living. They can even reopen a link nobody tracks. The fix is to dispose the previous client before creating the new one, using a null-conditional call so the first open is unaffected. I prefer disposing here over bailing out when already connected. Callers use OpenConnect to apply a new config such as ResponseTimeout, and they expect the fresh client to replace the old one. The comment above that assignment needs rewriting to match.

The query string is built by interpolating workPlaceentryName directly. A name containing spaces, ampersands, '#' or non-ASCII text either corrupts the URL or splits the parameter. Wrapping it in Uri.EscapeDataString fixes that. The same request is built in another service too, so it gets the same escaping. A test should open twice and check that only one client stays active. Another test should request a name with spaces or '&' and check the server receives it intact.